Bandit raids live only on the device. When the raid timer strikes, the server is never told, so a reload forgets the raid; when the player beats it, the server still records one. The map side is off too. The dungeon buildings sit outside the area the lobby camera may reach, so pressing the raid notice cannot bring the raided dungeon into view. I want a raid to be kept on the server from the moment it breaks out until it is won, to be shown on the map, and to be fought for gold only, with no key. A test should prove all of this.

When the bandit timer fires and its chance strikes, GameMain.BanditTimerEvent resets `_banditTimerMan.Seconds` to 300 and opens the RewardWindow with the bandit title. It then finds the DungeonManager, but nothing reaches the network. The only routine that sends the raid's fields is probably `BanditTime_Save_NET`, and as far as I can tell nothing calls it. WinPage has the same gap at both places where a raid is cleared. It sets `_WhereBandit` back to `DungeonID.Start` and turns off `BanditOutbreak` and `BanditNoticeCheck`, but only locally. So the account's `Bandit_Outbreak` and `Bandittime_Where` never follow the game in either direction.

The fix is to call `BanditTime_Save_NET` at each of those three points, guarded by `bNetworkPlayerData` so offline play works as before. I could have rewritten the save logic or sent only a single flag. That would duplicate code the save routine already contains, and I would then have to keep the two copies in step. Calling the existing routine keeps one path for the raid's state.

The map problem is in the test scene, not the game. The scene table places the seven dungeons at (10·d, 0, 60), a row east of the acts. Main_MainCamea clamps its target to x −20..15 and z −50..13, sitting 36 behind it. A zoom to any of those buildings therefore ends somewhere else, and a click on them may miss. I am moving them to (4·d − 19, 0, 40). That puts Dungeon1 at x −15, which the camera's target should reach at roughly (−15.1, 26.67, 4). The existing dungeon test only clicks Dungeon1 by path, so the move should not disturb it. I still need to run it to be sure.

The new test needs some setup. The lobby helper gains a switch for `BanditTutorialDone`, because the raid flow probably behaves differently before that tutorial. Main.Start opens the daily reward, the chance card, the expedition result and the PvP list one after another. Each has to be closed the way a player would, giving each page a moment for its own request, before the map is free. The timer strikes only about 30% of the time. Rather than fake the roll, the test keeps setting `Seconds` to a tiny value until `PlayerData.instance.BanditOutbreak` turns true. This exercises the real event, and a wait with a timeout guards against a run that never strikes. Opening and starting a dungeon are now needed by both tests, so I am pulling those clicks into small helpers and removing the copy in the first test.

The test should check the following. The reward window is shown. The account records `Bandit_Outbreak` as true with `Bandittime_Where` equal to 1. Sending OnBandit to the menu makes Dungeon1 the current dungeon, starts the camera's zoom, and sets `target_Pos` to the expected point. The dungeon page shows an empty key cost. Starting the fight takes 1000 gold on the server and leaves the key count unchanged. After the rout and the win page's OK, `BanditOutbreak` is false locally and `Bandit_Outbreak` is false on the account.

Two edge cases need care. The win page can show either a plain OK or a retry variant, so the test clicks whichever one is shown, as the first test already does. The server's `Bandit_Outbreak` may be absent at first, so the wait has to check for null before casting. The fight itself reuses Rout, which kills the enemies at once, so the result does not depend on the lone swordsman.